The export service class in BLL.Service.ElleRexDocumento, which runs document exports, no longer compiles. Short names like Arquivo, TipoExportacao, ExportacaoDocumento and ExportacaoDocumentoDestinoHorarioStatus now resolve to the wrong thing or are ambiguous, because types in the Model and BLL assemblies have been moved or reorganised. The class must build again and behave exactly as before. Each export run should still write the generated file to the temporary "arquivosgerados" folder, read it back into an ArquivoBinario, save it and delete the temporary file. Several other BLL files have the same breakage and need the same fix.

Today this class saves generated export files in two places. It builds a unique name with a Guid inside "arquivosgerados" under the base directory and writes the content with Arquivo.gravarArquivo. It reads the bytes back with Arquivo.FileToByteArray, fills a new Model.Arquivo.ArquivoBinario from the repository sequence and inserts it. Finally it removes the file with Arquivo.excluirArquivo. The file already declares a file-level alias, Arquivo = Util.Arquivo, and another, TipoExportacao = Model.Enums.ExportacaoDocumento.TipoExportacao. It also uses ExportacaoDocumento and ExportacaoDocumentoDestinoHorarioStatus unqualified.

I think the cause is the C# lookup order. A simple name is searched first in the enclosing namespaces, BLL.Service.ElleRexDocumento, then BLL.Service, then BLL, together with any aliases declared inside those namespace blocks. Aliases at the compilation-unit level are checked only after that. If something named Arquivo is now reachable under BLL, it wins over the file-level alias, and the calls no longer bind to Util.Arquivo. The same probably applies to ExportacaoDocumento: Model.Enums.ExportacaoDocumento is a namespace and Model.ExportacaoDocumento is a type. The TipoExportacao enum also appears to live in Model directly now. The sibling exporters in this namespace already spell out Model.ExportacaoDocumento in their signatures, which fits that picture.

For the Arquivo calls I'll write Util.Arquivo explicitly at each call site rather than trusting the alias. I'll do the same in the other BLL files that call gravarArquivo, FileToByteArray, excluirArquivo, createFolder, TryDeleteFile and excluirDiretorio. For ExportacaoDocumento and ExportacaoDocumentoDestinoHorarioStatus I'll add using aliases inside the namespace block. Those are checked before outer namespace members, so the many existing unqualified uses in the class body stay as they are. A global:: prefix would also work, but it is noisier and inconsistent with the rest of the code. I'll repoint the TipoExportacao alias to Model.TipoExportacao. I still need to confirm that every member this class uses, and the numeric values, exist in that type, since a value mismatch would compile but change which export branch runs.

Util.Arquivo could itself be shadowed if a Util namespace or type ever appears under BLL, so I'll keep that in mind if the build complains again. The existing Arquivo alias can stay for now. It is harmless, but it no longer guarantees anything.

Behaviour must not change. A test, or at least a manual export run, should confirm that the project compiles. For both export paths it should also show that the temporary file is written, the ArquivoBinario row is inserted with the same bytes, and the file is gone from "arquivosgerados" afterwards. A check that the export type chosen for a known configuration is unchanged would catch a bad TipoExportacao mapping.